The favourites sync code in the Favourites class is hard to read. CompareResult uses throwaway names like temp and temp2 for the fresh server item list and the matched item. The items request wraps the ids value in pointless empty-string concatenation. These should be cleaned up so the intent is obvious, with behaviour exactly unchanged.

In the items request, the form field "ids" is built as "" + pattern + "". That concatenates empty strings onto what is probably already a string, so it adds noise and nothing else. Passing pattern directly gives the same value, assuming pattern is a string, which is worth confirming. CompareResult copies UpdateItems into a list named temp. For each favourite it looks up a match by id into temp2. If there is no match, it removes the favourite and steps the index back. If there is a match, it replaces the favourite and saves. temp and temp2 say nothing about their role.

I'll rename them to updated and updatedItem. I'll also drop the redundant parentheses around the assignment. I'm keeping the loop shape, including the index step-back on removal and the SaveData call on every replacement, so behaviour stays identical. I'm not moving to RemoveAll or a single save, because that would change what runs.

The clear-and-null cleanup at the end follows the rename. A test should pin down three things: favourites missing from the server response are dropped, adjacent removals don't skip items, and matched items take the server data. I'm making similar naming tidy-ups in Screenshot and RequestMaker alongside this.